Subscribing to IO-Link events on a port that already has a subscription fails. The second subscribe throws on the duplicate command id, or leaves a stale callback behind. Re-subscribing a port should replace its earlier subscription cleanly, so clients can resubscribe without unsubscribing first.

The subscribe method sets req.CommandId from Classes.Constants.IoLinkEventCommandIds[portNo], so a given port always gets the same id. Under _syncLock it appends a new entry to ActiveCommands and calls CommandIdPortNoMap.Add(req.CommandId, portNo). If a port is subscribed twice, Add on the dictionary throws for the duplicate key. By then the new entry is already in ActiveCommands, so the list holds two entries with one CommandId. Incoming event dispatch may then hit the old callback, or both.

Since the id is fixed per port, the simplest correct rule is last-subscribe-wins. Inside the lock I remove any ActiveCommands entries with that CommandId before adding the new one, and I switch the map to indexer assignment so it overwrites instead of throwing. req.SendCommand(true) still runs after the lock as it does now. I should check that unsubscribe and the event dispatch code handle a single entry per id. A test should subscribe the same port twice and assert that nothing throws, that exactly one ActiveCommands entry exists for that id, and that only the second callback is invoked.